The mission-screen tests advance dialogue and lessons with hand-written loops that tap, then run the engine for one second, repeated several times. Other test classes do the same through their own local helper. I want one shared way to tap through lines so the tests read clearly and stay consistent.

In MissionScreenTests I have two places with the same loop: one taps four times, one taps three times, and each pass calls TestGame.Tap() and then EngineHost.Run(1). ProgressOptionsTests already calls a Taps(n) helper, which is probably private to that class. So the pattern is duplicated, and each copy could drift in how long it waits between taps. I'll put one Taps(int count) on the static TestGame class, next to Tap(), and make it keep the exact loop: Tap, then Run(1), count times. ProgressOptionsTests then calls TestGame.Taps, and its local copy can go once I confirm nothing else uses it.

Timing has to stay exactly the same. Both loops here run the engine for one second after every tap, including the last one. They are followed by EngineHost.Run(70) in one place and by the shop-exchange assertion in the other. That means the helper must not drop the final Run(1). I don't need a new test for this. The existing assertions, the YesNoPopup offer being active and _shopExchange being active, already check that the taps advance things the same way they did before.